The EN 12900 polynomial table and the custom-coefficient table are filled by two separate copies of the same layout code, and they already disagree. The custom table always shows the C1…C10 column, even when the compressor has no coefficients for the refrigerant, while the EN table stays empty. Both tables should be laid out identically and pick the compressor the same way for condensing units, so they cannot drift apart again.

Right now `RecuperaPolyEN` builds `tblPoly_EN` inline. It adds the C column and ten rows only when the first quantity with coefficients appears, and it skips any quantity whose `Coefficienti` is Nothing. The custom block builds `tblPoly_Custom` with its own copy of the header names. It adds the C column and ten rows unconditionally, then writes "-" where the custom `coeff(g)` is missing. Compressor lookup is duplicated too. Both `RecuperaPolyEN` and `CompressoreSelezionato` repeat the `gbIsAirCondUnit` branch that `frmMainScreen.ListaCompressori` already encodes. That function is Private, which is probably why the branch was copied.

I'll move the grid writing into one helper that takes the grid, the compressor, the performance and a coefficient array. Column presence follows what the compressor has for the refrigerant, and each value comes from the array passed in, with "-" when an entry is Nothing. The EN path passes the compressor's own coefficients, so it never shows "-". The custom path passes the user's values. I'll make `ListaCompressori` Friend and route both lookups through `CompressoreSelezionato`, rather than keep patching two copies of the branch.

One edge case changes behaviour. A compressor with no data for any quantity now leaves the custom grid empty instead of showing a bare C1…C10 column. Tests should check three things: both grids get the same columns for the same compressor and refrigerant, a missing custom quantity shows "-", and air-conditioning units take the compressor from `gbUnitàCondensantiAria`.